The jockey's turnback, wave and bonus gestures misbehave. The "already playing?" check looks at the wrong animator layer, so the trigger can fire again while the gesture is still playing and restart or stack it. Each gesture should play once until it finishes.

TurnBack, HandWave and HandBonus each read GetCurrentAnimatorStateInfo(0).nameHash on JockeyAnimator. They compare it against turnbackState, waveState or bonusState, and set the trigger only when the hashes differ. The gesture states probably live on layer 1, an upper-body or override layer over the base locomotion on layer 0. Layer 0's current state is then never the gesture state, so the guard always passes. The trigger gets set even mid-gesture and can queue a replay. I'll point all three checks at layer 1 and leave the trigger names and the _lastTurnbackTime update alone.

A cleaner option is to look the layer index up by name, but the other calls use literal indices, so a matching literal is consistent. I still need to confirm in the animator controller that all three states are on layer 1. A test should fire each gesture twice in a row and check that the second call sets no trigger while the first is still playing.